The login tests spend a full game boot on cases that add little. The gender-button test runs twice, once for each button, and the phone-check routing rule runs three times, once per status tag, even though the guide flow (tag 1) and the login view (tag 2) already have their own journey tests. I want each behaviour covered once, so the suite runs leaner without losing what those rules actually guard. The phone-check test should still prove that a reply nobody asked for is ignored and clears the status code.

Today `J6_GenderButtonSetsTheSexAndOpensTheModels` is a theory with two rows. Each row boots, registers the new user "13800000106", taps either `BtnSexMale` or `BtnSexFemale` and expects `user/updateUser [0,"1"]` or `[0,"0"]`. `Rules_PhoneCheckReplyGoesWhereItsStatusCodeSays` is a theory over tags 0, 1 and 2. Each row boots, joins, opens NumberPanel and calls `SendPhoneCheck` with that tag. It then checks that only tag 1 sends `room/roomList`, that only tag 2 shows the VerificationPanel, and that `StatusCode.PHONE_CHECK` ends at 0. Every row pays for a fresh boot, and some rows repeat coverage that exists elsewhere.

For J6 I keep the male button as a plain fact and expect `"1"`. The female button probably goes through the same handler with only a different value, so I'm giving up little. I should still check the click wiring to confirm that before I drop the row. For the phone-check rule, the tag-1 and tag-2 branches are what J1 and J2 exercise end to end. I'll confirm those journeys really assert the home open and the verification view. What only this test covers is tag 0, the reply with no asker. So I pin that case down: no `room/roomList` request, no VerificationPanel, and the status code back to 0. A short comment will point readers to J1 and J2 for the other tags, so the routing rule still reads as a whole.

The fixed 0 and the expected values become literals, so the test reads directly with no `tag == n` comparisons. The `Player.Wait(1)` after the phoneCheck send stays. The negative asserts need that settle time, otherwise they could pass before a stray reaction has a chance to show up. This matches the trimming of cases in three of the other test classes.